Delete jobs do not start properly. When a waiting delete job is picked up, the account check compares the account's sign-in state with the upload job status values, which describe something else. Signed-in accounts are probably not recognised, and other accounts get a job status written into their account state. Deletes should start when the account is signed in, and otherwise queue the account for sign-in.

In startDelete, I find the job's account in accountInstanceList and compare its Status with UploadStatus.進行中, 等待中 and 失敗. Those values describe an upload job's progress, not whether an account is signed in. So a signed-in account probably fails the first test and never gets its UploadCount bumped. The fallback branch is worse: it writes UploadStatus.失敗 into the account's Status and refreshes accountInstanceItem from it, so the account's state ends up holding a job status. I'm changing the checks to the account sign-in states. 2 means signed in (已登入) and starts the worker. 1 (signing in) and 4 (waiting to sign in) are the states that skip the sign-in branch. Any other state logs "登入帳號中..." on the job, sets Status to 4 and returns.

I'm using plain integers with short comments because account states here probably aren't backed by an enum. I still need to check what getInItemFormat and the sign-in code expect. A proper enum would be cleaner, but that's a wider change. The doc comment also needs "running" corrected to "signed in". The upload start path may have the same mistake and still needs a look.

A test should show three things. A signed-in account gets its UploadCount raised and its worker started. An account in some other state gets the message, moves to 4, and leaves the job untouched. Accounts already at 1 or 4 are not reset to 4 and get no message.